When a dialogue opens over a fight, clicks do not reliably go to it. A click meant to advance the dialogue's text can land on the combat screen underneath instead, such as a card in the hand. While a dialogue is up over combat it should take every click until it closes. Clicking anywhere advances its lines, and its choices still work, so players cannot act in the fight by mistake while reading.

In `Dialogue`'s render, the whole-screen `dialogue_next` box is pushed with the default priority, which is probably the lowest. Each choice box is pushed with priority 1, just enough to sit above the catch-all box. The combat screen pushes its own boxes, such as the hand's cards and probably others, and any of them with a higher priority win the hover and click. So a click over the text panel, which overlaps where the hand sits, may go to the fight. I'll give the full-screen box a priority of 100 so it outranks anything the fight pushes. The choices must stay above it, so they move to 101. I'd rather raise the priorities than make `Combat` check for an open dialogue before handling clicks, because that would spread the fix over every route that can sit under a dialogue. The `Box box` local from the full-screen push is never read, so I'll drop it. I still need to look at whether any combat or overlay box uses a priority at or above 100.

The story tests currently click the `dialogue_next` box directly, which passes no matter what sits on top. `ReadLines` should instead fake a real click at a fixed screen point on the panel, around 240,200, frame by frame. It should stop once the dialogue closes or its choices appear. That pins down that a plain click over the panel advances the dialogue rather than reaching whatever is underneath.